A device that downloads changes from the sync server cannot apply a mixed batch in the order it arrived. Schema ops and record ops need to land in sequence, so that records refer to collections and fields that already exist. Otherwise two devices do not end with the same data.

Today RelationalEngine has ApplyRemoteSchema, which replays one schema op by id without logging it to the outbox. Record ops apply elsewhere, through RecordRepository.ApplyRemote, and that call needs a SchemaModel. The sync service pulls a stream where both kinds are interleaved. For example, it holds a collection's field.add and then that collection's records. So it needs one entry point that walks the stream in order. I'm adding ApplyRemoteChanges over the new AppliedChange record, which carries Entity, Op, CollectionId, RecordId and Payload. Splitting the stream into all schema first and then all records would break order when a later schema op, such as a delete or an undo, depends on records that came before it.

Loading the schema for every record would be wasteful. So I keep a cached SchemaModel, load it lazily the first time a record needs it, and reset it to null after each schema op. That way record ops always see the schema as it stands at that point in the stream. Entities other than "schema" and "record" are skipped. A test with two devices should show that after a seed, an edit, an import and an undo of a collection deletion on A, B syncs and ends with the same snapshot as A.